Naming and small clutter across the reviews code make it harder to read: misspelled identifiers, meaningless local names like `csList`, and a redundant cast when reading a top-10 list's meta. The code needs a behaviour-neutral cleanup so these readers are clearer to follow and maintain.

In WordpressTop10List the constructor wraps the result of JsonUtils.ToDictionary in an explicit cast to HashMap<string, object> before reading the top10_movie slots. ToDictionary probably already returns that type, so the cast is noise. I still need to confirm its return type, because dropping the cast only compiles if the type is assignable. GetList builds its result in a local named `csList`, a name that says nothing about what it holds. I will call it `items`. The loop, the JObject cast per element, and Parent = this stay as they are.

This is part of a wider tidy-up. WordpressTop10Category's GetList gets the same rename. SteamingItem is renamed StreamingItem, along with its one construction site. The misspelled affiliate constants are corrected, and every reference, such as the Amazon helper, must follow. Since nothing should change at runtime, the test only needs to pin that the slot order, null-slot skipping and list parenting still behave exactly as before.